The roof-drawing print range no longer fits the code around it. It reaches its style colours through an import alias to the Forms style, which is no longer the intended source. It reads the flat-roof background from a property the current colour API does not offer. It works out the roof type through a static lookup on the drawing class. The print range should build against the current style colour API and take the roof type straight from the drawing it prints, so roof drawings print again. Flat-roof colour and edge-pen behaviour should stay as they are in both black-and-white and colour mode.

In the pen and colour setup of PrintRangeDachzeichnung, the code sets m_colDachFlach from Style.Color.Roof.RoofBackColorFlat in both print modes. Style here comes from an alias to Galnelio.Forms.Style. Two places in the same setup decide whether the flat-roof edge pen applies. Each calls Galnelio.Dachzeichnung.Data.Dachzeichnung.getType(m_DDZ) and passes the result to DDTNicht_kein_Sattel_Dach and FDTFlachdach. The helpers now take a Galnelio.Typ.Dachart, and the drawing exposes its Dachart directly. So the static getType detour is the wrong shape, and the flat-roof colour has to come from the method form, getFlatroofBackColor().

I'll comment out the Forms alias rather than repoint it. Then Style resolves the way the rest of the namespace resolves it. I still need to confirm that this name actually reaches a Style whose Color.Roof offers getRoofBackColor(True), getRoofBorderColor(True) and getFlatroofBackColor(). The calls other than the flat-roof one stay as they are. Dropping the alias entirely and fully qualifying every Style use is the other option. That would be noisier for the same result. Keeping a different alias also risks pointing at the wrong Style again.

For the roof type I'll pass m_DDZ.Dachart to both helpers. This is simpler than keeping getType, and it matches the new signatures. The Not m_DDZ Is Nothing guard with AndAlso already protects the property access. The helpers themselves treat a Nothing Dachart as false. So a drawing with no roof type set falls through, as before. The two conditions stay identical. m_penDachRand is still replaced with a flat-roof-edge pen when either check holds. m_penFlachdachRand is still assigned only under that condition, so it can remain Nothing on a first call. Code that draws with it still has to allow for that.

A test should pin down the following. The flat-roof background colour is the same in black-and-white and colour mode, and it equals the style's flat-roof colour. For a flat roof and for a pitched roof the helper accepts, the roof-edge pen uses the flat-roof edge colour. For other roof types, and when no drawing is set, it keeps the general roof-edge colour. I should also build the whole project to see whether any other file still depends on getType or on the Forms alias in the same way.